When a puzzle battle is resumed from its save while the player's skill is sealed, the seal does not come back as it was saved. The resumed battle should keep the same seal count and a disabled skill button. Curing should clear the seal completely.

In SetUp, when the saved StatusData.sealedSkillTurn is above zero, the code calls SealedSkill with that count. That path is meant for applying a fresh seal. It probably adds the extra turn a new seal gets on top of the count. But the saved value already includes that extra, so restoring it this way changes the count. All a restore needs is the button sealed. So for a positive saved count I call SkillTrigger.SealedSkill() directly and leave sealedSkillTurn as loaded. Routing through SealedSkill with an adjusted number would be more fragile.

Cure has a related gap. It reloads the asset last written by SetUp or Reset and takes the seal count from it. It calls SkillTrigger.ReleaseSealed() but keeps the stored count, so a cured player could still carry a seal turn forward. I set sealedSkillTurn to 0 next to skillTurn. A test should resume a sealed battle through the restart dialog. It should then check that sealedSkillTurn is still 2 and the icon's Button is still disabled.